Starting or stopping a Windows service from the update client does not report the result correctly. The update service answers these calls with a request status, not a plain true/false. The client should pass that status on so callers can see what happened. The client's connectivity check also connects with a placeholder text instead of the key the web client uses.

Today the ServiceStart and ServiceStop actions call PostToService<bool>. BaseApiController reads the service's data as T and answers with it, and hands an error answer on as it came. The update service probably returns a RequestStatus from these operations, so reading the body as bool either fails or keeps only a yes/no and drops the detail. I will ask for VALRITO.Models.Update.Artifacts.RequestStatus instead. I considered keeping bool and reducing the status to it here, but the controller exists to hand the service's answer on, and a bool would throw that information away. Error answers take a separate path, so this change should not affect them.

Callers of these two actions, probably page scripts, may still expect a boolean and need a look. A test should check that a successful start or stop returns the RequestStatus fields in the body. A failed call should still hand on the service's error status and body.

Separately, the alive check builds an ApiConnectionManager with the literal "<update-service-api-key>". I will use the same all-zero GUID value that BaseApiController uses as its ApiKey, so that both paths send the same key.